The Outlook add-in project does not build, and the OpenFolder screen is one of the files that fails. It imports namespaces that cannot be resolved. It calls methods and constructor overloads that cannot be found. It uses a `Resources` name that no longer resolves to the resource class, and it passes a visual where an input element is expected. I want this file to compile again without rewriting the screen. Code that cannot be supported yet should stay in the source so it can be brought back later, and everything else should keep working as it does now.

OpenFolder is a partial class. Its tree-view selection handler calls OpenContainer with a targetItem argument. A second routine builds a SharePointLocationInformation using the named argument locationUrl, awaits GetContainerByLocationInformationAsync with the named argument locationInformation, and then calls QueryDataAndUpdateTreeViewAsync(allSiteSearch: false). A third routine repeats the first two steps of that sequence, then picks currentlocationInformation from the container state, from FileFolderLocationPathList, or from _locationInformation, and then calls QueryDataAndUpdateTreeViewAsync(allSiteSearch: false). None of these resolve against the project as it stands. The file also imports namespaces such as the Lormenex application logic, WebApiObjectsText, the view-model-controller namespaces, the SharePoint content loader and field-value namespaces, and a Filter alias. Some of these no longer resolve, and the rest have nothing in the file that uses them.

The errors fall into a few kinds, and I handle each one as narrowly as I can. I delete the unused or unresolvable imports outright. SharePointLocationInformation and GetContainerByLocationInformationAsync do exist, but their parameter names are probably not locationUrl and locationInformation, so where the arguments are in scope I pass them by position. `Resources.Resources.CytefenResource` is probably being captured by a nearer `Resources` symbol, so I qualify it as `Connect.Resources.Resources.CytefenResource` for both the Pin and the OpenInBrowser menu items. In the bounds check, `position` probably takes an IInputElement while theTarget is a Visual, so I cast it explicitly.

That leaves the calls that have no target in this project: OpenContainer, QueryDataAndUpdateTreeViewAsync, and, in the third routine, the constructor call, because locationUrl is probably not in scope there. I wrap these in `#if OLDER_VERSION`. Each block carries a comment naming what it depends on, so the code stays readable and can be restored once those pieces exist. The explorer modal is getting its own OpenContainer, which suggests porting one here instead. That method lives on a different class and has a different signature (URL, name, optional favourite). Wiring it into this screen is a design change, not a build fix, so I am not doing that now.

These exclusions change behaviour, and I need to track each one. Selecting a tree node no longer opens the container. It only goes on to the children check. In the third routine, `info` is now excluded, so the assignment of state.ContainerLocation has to be excluded with it. After that, the code reads _formStateHandlerTemp.Current.ContainerLocation.LocationInformation without that routine having set it first. If the state is fresh, that read is probably a null dereference, and I need to check how the routine is reached. The fallback branches for currentlocationInformation also move inside the block, so only the container-state branch remains. If that branch does not apply, the variable keeps whatever it was initialised to. The code after it has to cope with that value, and I still need to confirm that it does.

Other files in the add-in and the explorer modal get the same treatment: dead imports are dropped and aliases are corrected. I also need to check whether anything defines OLDER_VERSION. If some configuration does, these blocks come back and the build breaks again.

The first check is that the project compiles with OLDER_VERSION undefined. A test should then confirm three things. The Pin and Open in browser menu items show their localised text. The mouse-in-bounds helper returns true for a point inside the target and false outside it. Selecting a tree node with no children does not throw. The third routine needs a test that starts from a fresh state, to expose the container-location read described above.